Device handling breaks down once more than one reader is active. Each reader reports tags, data, found and lost events on its own thread, and the lost-device timers fire on thread-pool threads. All of these touch the same database context and the same list of device timers with no coordination, so they can corrupt state or throw under load. Separately, switching or restoring a database leaves things stale. The previous database is never released and cached settings keep pointing at the old one. Events should be handled one at a time, and a database swap should fully take effect.

Today the main view model wires On_DevicesVM_ReceivedNewTags, ReceivedNewData, FoundDevice and LostDevice straight to the devices view model. Each reader raises these on its own thread. The per-device Timer instances, which have AutoReset off and use _lostDeviceDelay, raise Elapsed on thread-pool threads and call On_DeviceTimer_Elapsed directly. Both paths mutate _deviceTimers, which the comment admits has no locking, and both go through a single shared database context. Two readers reporting at once, or a timer expiring while a tag is being processed, can interleave writes or break list enumeration.

I want one private lock object and every entry point serialized through it. I could lock inside each handler body, but wrapping at the subscription point covers the whole handler, including any early returns, and puts the policy in one visible place. A concurrent collection would fix only _deviceTimers and do nothing for the database context, so it isn't enough. The timer's Elapsed gets the same wrapper. Monitor locks are reentrant, so if a handler ends up adding a timer or calling another handler on the same thread, it won't deadlock. I still need to check whether any handler blocks on UI-thread marshalling while holding the lock.

For the database lifecycle, ConnectToDatabase replaces DatabaseVM but never refreshes _settings, so settings probably keep referring to the old database. I'll reassign _settings from _env.Database.Settings there. DisconnectFromDatabase is empty today. It should dispose the database and call SqliteConnection.ClearAllPools, so that pooled connections release the file before a restore overwrites it. The restore screen then picks the first user and rebuilds the main screen. A test should raise tag and lost-device events from parallel threads plus expiring timers and assert that no exception occurs and _deviceTimers stays consistent. A second test should connect, disconnect, replace the file and reconnect, then check that the new settings are in effect.